The yes/no/all question dialog (GUIYesNoAll) reaches into the shared error-info and owner structures through hard-coded byte offsets. It writes the answer at 4, reads the error ID at 529 and the user text at 16, uses the flag at 1556, and restores the window handle at 28. Nobody can tell what these numbers mean, and a layout change would silently corrupt memory. The dialog should read and write those values by their field names, with the same behaviour, and without noise such as needless casts and throwaway colour locals. Sibling dialogs are getting the same cleanup.

Today every button handler (btnJa, btnNein, btnJaAlle, btnNeinAlle, btnAbbruch) stores m_AskYesNoAll by casting m_pLSErrorInf to an int pointer four bytes in. GUIYesNoAll_FormClosing works the same way. It checks the sbyte at 529 for a non-empty error ID, then either calls SaveShowNextSetting, passing the texts at 16 and 529, or writes the inverted checkbox state into the byte at 1556, depending on that byte. It finally puts m_hWndParent back into the owner at offset 28. The code runs, but nothing in it explains which field each offset is, so the dialog is hard to review and fragile.

The TLSErrorInf and TLSOwner types already carry named members. Offset 4 becomes iAnswer, 16 becomes m_pUser, 529 becomes m_pErrID, 1556 becomes bShowDPBead, and 28 in the owner becomes hWindow. The constructor of the same class and the listview dialog already use these names or are being moved to them, so this form should match. The bare 2u passed to SaveShowNextSetting is really an event code. I'll write it as (uint)tag_TLSEvent.EVT_DPCONFIG, which needs a check that the enum value is 2. The -2147483647 argument I leave as a literal, because I have no named constant I can confirm for it.

The central risk is layout. Before I trust the names, I need to confirm that the struct declarations really place iAnswer at 4, m_pUser at 16, m_pErrID at 529 and bShowDPBead at 1556, and hWindow at 28 in the owner. If they don't, this turns a working offset into a wrong field. The m_pErrID[0] test has to stay a test of the first byte of the ID text, so m_pErrID is probably a fixed char buffer. Likewise m_pUser must decay to the sbyte* that SaveShowNextSetting expects, not be a pointer stored at that spot. The flag write changes from (sbyte) to (byte), which is harmless since the value is only 0 or 1, as long as bShowDPBead is declared as a byte.

For hWindow I keep the 32-bit int store through *(int*)&m_pLSOwner->hWindow, matching how the constructor reads and writes it in this class. That way only the naming changes and the storage width doesn't. The password dialog assigns hWindow directly as an HWND__* instead, so whether this class should follow needs a separate look.

The rest is mechanical noise removal. The (void*) casts on LSFree and delete go, since those take any pointer. The IDisposable cast on components goes, because Container implements Dispose directly. The eight temporary Color locals in InitializeComponent collapse into direct assignments of Color.Transparent and Color.White. None of this changes which controls get which colour or the order of the resource calls. The constructor's offset uses and the doc comment are handled alongside, so the class stops mixing the two styles. Comments in the sibling dialogs that still cite raw offsets should cite the field names instead.

A test should pin each button to the matching tag_TLSEvent value in iAnswer, with Cancel as the default when no button is pressed. It should check that closing with an error ID and bShowDPBead set calls the save path with the user and ID texts. With the flag clear, closing should store 0 when the box is checked and 1 when it isn't. It should check that closing with an empty error ID touches neither. Finally, it should confirm that the owner's hWindow holds the previous handle again after the form closes.